The sensitivity test setup reads the tolerance and reference weight from the tolerance table's model parameters. It casts each value to double twice in a row. The duplicate cast adds nothing and makes the code look confusing. Clean it up without changing behavior.

When ToleranceTable.Instance.ModelParams and its Sensitivity are both non-null, the setup copies Sensitivity.Tolerance into testResult.TestParameters.Tolerance. It also builds a Weight from Sensitivity.ReferenceWeight, the model Unit and Resolution1. Both values pass through a doubled "(double)(double)" cast. The second cast is a no-op, because converting a value to double and then converting that double to double again yields the same value. The result is only noise, and a reader may wonder whether a different conversion was meant. I remove one cast from each expression and keep a single explicit "(double)". I don't drop the cast entirely, because I haven't checked the declared types of Tolerance and ReferenceWeight. They might be decimal, float or nullable, and then the explicit conversion still matters.

The null checks, the Weight constructor arguments, and the later copies of Precision, Unit and Resolution1 all stay as they are. Behavior should not change at all. An existing or simple test that loads model parameters with a known sensitivity tolerance and reference weight should still see the same values in TestParameters. It should also see the same Precision taken from the reference weight.